The enemy setup code that reads stats from the tier table is cluttered with casts on `tierId` that do nothing. They make the lines long and probably trigger redundant-cast warnings. I want these lookups cleaned up with no change to how tiers set enemy stats.

When `useTiers` is on, the code indexes `DataCenter.tiersDatabase.Get.enemiesTiers` by `(int) tierId` four times. It sets `Hp`, `activationDistance.distance`, and `atackDistance.distance`, which is activation distance times `attackPercent`. The cast is probably redundant because `tierId` is likely already a type the indexer accepts. I still need to confirm the declared types of `tierId` and `enemiesTiers`. If `tierId` turns out to be an enum indexing a list or array, dropping the cast would not compile. Another file in this same cleanup drops a needless `(GameObject)` cast on a generic `Instantiate`.

I could also pull the tier entry into a local variable to cut the repetition. I'll keep this to removing the casts so the behaviour is plainly unchanged. A test should pin down that, with `useTiers` enabled, `Hp`, activation distance and attack distance still equal the chosen tier's values. Attack distance should be activation distance × `attackPercent`, for example 40 × 0.5 = 20.